Support members still go by terse names: `S` for spacing, `Fx` for axial force per stage, `Z` for elevation. That makes the design and reporting code hard to read and easy to misuse. The summary table's support-ratio row should read spacing by a clear name. Its values must stay the same.

The support members are being renamed across the project. `S` becomes `Spacing`, `Fx` becomes `AxialForces` and `Z` becomes `Elevation`. The waler, footing, soil-spring, beam-design and warning code, plus the anchor rows of the summary table, all move to the new names. In this part of the summary builder, the loop from 0 to `LastSupportIndex` takes the largest absolute value of `Rmax / S` and `Rmin / S` for each support of wall `jjj`. It rounds the result to 3 places into `oSummaryArray`. Once `S` no longer exists, this stops compiling.

I'm only swapping `S` for `Spacing` in both divisions. I'm not adding a wrapper or a computed per-length property, because the other callers that divide by spacing do it inline in the same way. The arithmetic is unchanged, including whatever happens when a spacing is zero. I should still search for any remaining `.S`, `.Fx` or `.Z` on support objects, since other files may use them too. A test should confirm the support-ratio row matches earlier output for a known case.